The item store and cash store that the scene builder puts together are missing pieces the game code expects. The free-points button's sprite and label aren't handed over. The store shows no count of owned solutions, trackbacks, skips or time extenders. The remove-ads button's collider isn't exposed. The sale icon lives only inside the item store, not on the main UI. The sale countdown has nowhere to appear. Store behaviour that touches these pieces fails or shows nothing. Wire them up so the store screens work and display as they should.

Today the store section of the scene builder creates the item store, the cash store and the sale and notice pop-ups, and fills in part of GameObjectHelper. The FreePoints button is made and then dropped. Nothing records its UISprite or its "Label" child. The store has buy buttons for each pack and a Balance label, but no label for how many of each item the player owns. The cash store builds REMOVE_ADS and sets its price labels, but nobody keeps its BoxCollider. SaleIcon is parented to the item store `s`. Neither sale icon has its TweenScale stored, and the sale pop-up and icons carry no time label. The code that uses goh.freepoint, goh.freelabel, goh.IAPCollider, goh.SaleIconScale/SaleIconScale2 and goh.SaleTime1–3 therefore finds nothing. That probably means null references or silent no-ops when free points are toggled, ads are removed or a sale runs.

The fix is to keep references to things the builder already makes, plus a few labels it doesn't make yet. The Button helper returns the component, so I can capture the FreePoints button. From it I take its UISprite and the UILabel under "Label". I should confirm Button really creates a child called "Label" before relying on FindChild. For the remove-ads collider, Buy names each cash-store child after item.ToString(). That means c.FindChild("REMOVE_ADS") finds the same object the price labels are read from. The game code expects arrays for freepoint, freelabel and IAPCollider, so I wrap each single reference in a one-element array.

The item counts need more care. The builder already fills colorText, trackText, skipText and timeExtenderText with the in-game labels. The store should show the same counts in addition to those, not in place of them. So I add a store label to each array ("SolutionCount", "TrackbackCount", "SkipCount", "TimeExtenderCount") with Linq's Append, which is why System.Linq is now needed. This depends on the in-game labels being built first. If any of these arrays were still null when the store is built, Append would throw, so I need to check the build order.

The sale icon moves from the item store to `ui`, so it can be seen and tapped outside the store. SaleIcon2 stays on the cash store `c`. Then I take each icon's TweenScale into SaleIconScale and SaleIconScale2. I still need to check that the objects Button creates carry a TweenScale. If they don't, Get will come back empty and those fields won't be set. The countdown gets one "Time" label on the sale pop-up and one on each icon, stored as SaleTime1, SaleTime2 and SaleTime3, so the timer code can write the same remaining time in all three places.

Outside this section, nothing needs a new API. GameObjectHelper already declares these fields, judging by how the game code uses them. The work here is to fill them, without renaming anything the rest of the code or the tests address by path.

A test should buy a pack with points and check that "StoreObject/Store/TrackbackCount" shows the new trackback count next to the balance and the "+N" popup. That proves the appended labels get updated along with the in-game ones. Other tests should check that the free-points button and its label respond when ads become available. They should check that buying remove-ads reaches the collider without errors, and that the sale icon appears on the main UI and counts down. Every one of these should end with Engine.Errors empty, since a missed reference would show up there first.